The mail-related ids in GuildMailProtoDefine (SCNEW, CSON, CSOF) hold made-up placeholder numbers. They match nothing InterClient dispatches, so mail notifications and mail-title replies never reach the handlers listening on them. They should use the server's real mail message numbers.

Today only SC_SYN carries a real number, 1005, because another listener registers under that literal. SCNEW, CSON and CSOF get 2020000, 2020001 and 2020002, which were chosen only to sit above every id in use. That keeps them from colliding, but it also means no InterClient dispatch can ever reach them. InterClient dispatches server replies under their InterProtocol numbers: cNotifyNewMail 1001, cResMail 1005 and cResMailTitle 1007. So SCNEW becomes 1001, SC_SYN stays 1005, and both CSON and CSOF become 1007, since both name the mail-title reply.

C# allows two enum members with the same value. Still, any switch over GuildMailProtoDefine, or any dictionary keyed by it, would now clash on 1007, and that probably needs a look. The doc comment has to explain where each number comes from. The sibling types (NoticeTypeDefine, MapProtoDefine, Msg and others) need the same fix. A test should check that a dispatched 1001 and a dispatched 1007 reach the UIMsgReceive handlers.